Several controls in SyroVia.Controls use throwaway or misleading local names. Examples are testSub, testCategory, test and selectedVideo in the sales-page featured video block, SoBY for the "Sponsored By" label, and returnValue temporaries that are returned on the very next line. These names make the code harder to read and review, and they suggest that debugging scaffolding was left in. I want these locals to have names that say what they hold, and the trivial pass-through helpers to read plainly. Rendered output must stay exactly the same, because this is a readability cleanup and should carry no risk of behaviour change.

Right now the sales-page branch copies SubGenre.Category, SalesFeaturedVideo.id and SalesFeaturedVideo.website into locals named testSub, testCategory and test. It passes those locals straight into db.GetRelatedItemsWithWebsiteCache, converts the result with ToSubGenres, and stores it as selectedVideo. The name is wrong: the value is a list of related sub-genres, not a video. The code then takes element 0 for the id used in the /videodetail link and for display_name_headline, which is used as the tag name. FormatEditorialLink, FormatByline and TruncateTeaser each build a Helper, store its result in returnValue and return it. The two ItemDataBound handlers hold the label in a local called SoBY.

Nothing here is broken in behaviour. The trouble is only the naming. The "test" locals read like leftovers from debugging. A future maintainer is likely to read selectedVideo[0].id as a video id, when it is really the sub-genre id that fills the middle segment of the link. I plan to pass SubGenre.Category, SalesFeaturedVideo.id and SalesFeaturedVideo.website directly as arguments, since they are already readable property accesses and the extra locals add nothing. I will rename the list to videoSubGenres so that the [0].id and [0].display_name_headline uses explain themselves. I considered keeping intermediate locals with better names, but that only adds noise for three simple property reads. For the helper methods, returning the call result directly is the obvious form. SoBY becomes sponsoredByText, and the other controls should use the same name so a search finds all of them.

Evaluation order and edge cases have to stay as they are. The arguments are still evaluated once, in the same order, before the call. The videoSubGenres.Any() guard remains, so an empty result still leaves the video HTML unset, as the existing comment says. In the sponsor branches the hide_sponsor_text == 1 check still yields an empty label while the sponsor name is still shown. The format strings, the HTML templates and the Plug argument order must not change at all.

The same patterns appear in sibling controls, so I am cleaning them up together. Those include this1/string1 temporaries, a Photo named tttPhoto, a row counter named this1, and a listing page held in a variable named GetUpdatedFriendlyURL. In one of those files a bare literal 2 is passed as the subtype to GetRelated, and Photo.ObjectSubType.Article is probably the intended named value. That still needs a look to confirm the enum's value matches, because otherwise the photo lookup would change. The other controls likely hold more copies of these helpers that I should check for.

Since this is meant to preserve behaviour, a test should pin down the rendered output. For a sponsored item it should check the is-sponsored markup with and without hide_sponsor_text. For the sales-page featured video it should check the /videodetail/{friendly_url}/{sub-genre id}/{video id} link and the tag name taken from the first related sub-genre, and also confirm that no markup appears when the lookup returns nothing. Compiling all touched controls catches any missed reference to a renamed local.